The database doctor check that reads table and column metadata breaks on any column whose type is user-defined. Its type lookup comes back empty, and a later cast fails on DBNull. The check should run cleanly and report each column's real type name, including for user-defined types.

The query joins sys.tables to sys.columns and then to sys.types, but the last join is on TYPES.system_type_id = COLUMNS.user_type_id. Those are different keys. For a built-in type the two ids usually match, so it seems to work. For a user-defined type, the column's user_type_id has no row whose system_type_id equals it, so the LEFT JOIN yields NULL for the type name and the cast in the reader fails. The existing comment already says this. The wrong key can also let several types that share one system_type_id match the same built-in column. That probably duplicates rows, for example sysname against nvarchar. Joining on user_type_id on both sides gives exactly one type row per column, and for user-defined types it is the type's own name.

I'm choosing the exact key over other options. I could join on system_type_id on both sides to get the base type, but that would match many rows. I could COALESCE the null away, but that hides the mismatch. I'll rewrite the comment to describe the join as it now works. A test should create a table with a user-defined-type column and check two things: the check doesn't throw, and it reports that type's name. Built-in columns such as nvarchar should still appear once each.